Changing a chart value's Options fires VisibleChanged and SelectionChanged even when the visible or selected flag did not change. For example, if a flag is clear before and after, its handler still runs. Each handler should fire only when its own flag actually flips, so listeners stop reacting to changes that did not happen.

Right now SetOptions tests each flag with the AND of the old and new options against the mask. It calls VisibleChanged or SelectionChanged unless the flag is set in both. As the doc comment admits, that includes the case where the flag is clear in both. So setting only cvoSelected, or toggling some unrelated bit, also calls VisibleChanged. The test should be whether the bit differs. XOR of old and new, masked and compared to nonzero, says exactly that. Rewriting it as "(old & mask) != (new & mask)" would also work, but XOR keeps the same shape as the existing expression. The outer guard that AValue differs from Options stays, and Changed(false) still runs on every real change.

The same SetOptions logic exists in two other places. One version uses raw masks 1 and 2 with int casts, and it needs the identical fix. The doc comment and the inline comment that describe the old behaviour need rewriting too. Tests should check four cases for each flag: clear→set and set→clear fire once, while set→set and clear→clear, with another bit changing, do not fire.